A millage rate typed with a decimal point, such as 1.5, does not seem to keep its fraction in the common impacts tool. Users need fractional rates entered exactly so that residential tax totals come out right, with no warning messages for valid input.

The common impacts tests already drive the tool through a HostSession using helpers like Start, RunAll, Messages and Value. None of them seems to pin down a millage rate with a fractional part. The symptom is that a typed decimal point gets lost. The cause is probably in how the entered text is filtered or parsed on the way to the calculation, though that code still needs a look. The same symptom appears for the exact-number box in the custom impacts tool, so the two are worth handling and covering together rather than fixing one in isolation.

The test should go end to end rather than check a parsing helper, because what matters is the final figure the user sees. I run everything with "1.5" and an empty list, and require no messages, since a valid decimal must not trigger a validation complaint. I also require "Total Residential Taxes" to equal 1500 to six places. That is 1.5 mills on 100000 times 10, so a value of 15 mills or 1 mill would show up clearly as a wrong total.